When a setting is read back by name, the reply reports only the checkbox state or the slider value. Whoever is checking audio settings has to send a separate query to learn what the listener actually hears. The reply should also include that listener summary, so that a setting and its audible effect can be checked in one step.

The method looks up a label by name and throws if it finds nothing. It then checks for a Toggle in the label's parents and returns "on" or "off". Failing that, it looks for a Slider under the label's row parent and returns the value to two decimals. If there is neither, it returns a "has no checkbox or slider" message. None of these replies says anything about the audio. The comment just below this method describes what the listener heard in its last 8192 samples, every source together, and that is the context I want attached. I'm going to reuse that existing summary, which Ear() presumably produces, rather than write a second audio readout.

I will append Ear() to every return path, including the "no checkbox or slider" one, so the output has the same shape in all cases. The slider-or-text ternary needs parentheses; without them the concatenation binds only to the second branch. The throw for a missing label stays as it is. Ear()'s output should probably start with its own separator, and I still need to confirm that it does, along with how it behaves when no listener exists. A test should check that the toggle, slider and plain-text replies each keep their prefix and end with the listener summary.